In the impact analysis view, the label showing the number of impacted SQL statements does not sit where it should. Its stored position pushes it away from its intended spot, so the count looks misaligned. It should line up correctly with the rest of the layout.

Right now lblNumOfImpactedSQLValue is given a fixed Location of (178, 29), along with a Size of 190×14 and an Anchor of Left. The Left anchor suggests the label probably lives in a container that positions its children, such as a table layout cell. If so, a hard-coded offset like (178, 29) is a leftover coordinate that fights the container, and the label can end up displaced. I want to reset the Location to (0, 0) so the hosting container alone decides where the label goes.

I am leaving the Anchor, Size, ForeColor appearance, Name and TabIndex (17) as they are, because only the position is wrong. I am not adding manual offsets either, because those would go stale again whenever the layout changes. I still need to check which container actually hosts the label and that its row and column assignment is correct. A check should confirm that the label renders aligned with its caption and stays aligned when the form is resized.